The WCF update client sets the maximum received message size with the bare literal 2147483647 in two binding setups. A reader can't easily tell that this means "largest allowed". It should say so plainly, and the behaviour must stay exactly the same.

Two places in this namespace build a BasicHttpBinding with MTOM encoding, streamed transfer and a ten-minute open timeout. Both assign MaxReceivedMessageSize the literal 2147483647. That number is the maximum value of a 32-bit signed int, so the intent is "no practical limit". As written, though, a reader has to recognise the number or count its digits. They can't easily tell whether it is deliberate or a typo that would quietly cap update downloads.

I'll replace both literals with int.MaxValue. The value is identical, so nothing about the binding changes at runtime. I'm not pulling the binding setup into a shared helper even though the two blocks look alike. That would be a bigger refactor than this readability fix needs. I'll leave every other binding property alone. A useful test asserts that each created binding reports MaxReceivedMessageSize equal to int.MaxValue.